The child names of the number-input widget ("Minus", "Plus", "Input") are typed by hand in more than one place. The code that creates the widget uses them, and so do the lookup helpers and the hierarchy paths in the shared utility class. If someone renames one and misses another, the lookups fail at runtime and nothing warns at compile time. I want each child name defined once, in one place that both the creator and the lookups use, with the widget working exactly as it does today.

Today the static constructor of NumberInputUtils builds the loose and compact paths from Root, LooseName, CompactName, CompactBtnsName and CompactVertName. Those container names are already named members, but the leaf segments are the literals "Minus", "Input" and "Plus". GetFuncMinus, GetFuncPlus and GetFuncInput also pass bare literals to GetGameObject, which the comment says searches only direct children and throws if no child has that name. In another file, the button and input-field creators set child.name to the same literals. The strings only match because they are copied by hand, so a typo or partial rename only shows up as a runtime failure.

I'll keep NumberInputUtils as the one place that owns these names, since it already holds the other hierarchy names. I'll give it public members for the func children so the creator can set child.name from NumberInputUtils.FuncPlus, FuncMinus and FuncInput instead of its own strings. The path segments in the static constructor will use MinusName, InputName and PlusName, matching how the container names are already handled. These are two sets of names. The path segments and the func children may well need the same values, so I'll check they stay consistent and don't change any path by accident. The constants must also be initialized before the static constructor reads them, which const or field initializers ensure.

Nothing else about behaviour should change. A test should build the widget through the creator and check that GetFuncMinus, GetFuncPlus and GetFuncInput each return a non-null child with the expected component. It should also check that the loose and compact paths still resolve against a built hierarchy.